The licence date check at the start of this rp call tests the same rp flag twice. The rp path fills the wsfev1 lists, so it should be gated by the wsfev1 licence, the CAE or CAEA one. That keeps it consistent with the wsfev1 calls.

Right now the early guard reads (rpLicenciaValida Or rpLicenciaValida) combined with Not LicenciaFechaValida(Date.Today) and Modo <> modoFiscal.Test. When it holds, it sets strUltimoMensajeError to "Licencia no válida", then overwrites it with getLicenciaMal() and returns False. Repeating the operand is clearly a slip, since the second term adds nothing. The dated comment only names rpLicenciaValida and a date. Simply dropping the duplicate would keep the rp flag, but this path fills the wsfev1 lists. I'll gate it on f1LicenciaValidaCae Or f1LicenciaValidaCaea, so it follows the same licence as the wsfev1 calls it feeds, and I'll rewrite the comment to say so.

Test mode still skips the guard. The rest of the body stays as it is, including the message being set twice. I still need to check whether rpLicenciaValida is read or set anywhere else before deciding whether it goes away. A test should show that, outside Test mode, this guard follows the two f1 flags rather than the rp one. It should also show that Test mode behaves as before and that the error text comes from getLicenciaMal().